The play-scene tests carry numeric labels that point to an external job list. The class summary says "The play scene's jobs (17-28)", and most test methods have a comment such as "// 19" or "// 23 + 28's death effect". Anyone without that list can't tell what the numbers mean, and the numbers go stale whenever the list changes. I want the references to the numbered list gone from the comments and the class summary. Any explanation a comment gives about the scope of its test should stay, in wording that makes sense on its own. The tests themselves should not change.

The `PlayTests` class summary describes itself as covering "the play scene's jobs (17-28)". Above most test methods is a comment holding a bare number from 17 to 28, sometimes with extra words. Examples are "// 22 + GunHealth's order of damage and its pickup rules" and "// 24, with TurnRight (flip) true as the editor places it". The numbers index a list of jobs kept somewhere outside this file. A reader of the tests can't follow them, and if that list is renumbered or dropped they become wrong without anyone noticing.

The fix is documentation only. The method names already say what each test checks: `PlayerMovesAimsThrowsAndPicksUpTheGun`, `BulletKillsACharacterAndLeavesSmoke`, `DoorHitByTheGunBreaksIntoRemainsShardsAndSmoke`, and so on. A comment that holds only a number adds nothing once the number goes, so I delete those lines outright. That covers 18, 19, 20, 21, 25 and 27, plus "28: in the editor" above `EditorStripsAPlacedEnemyOfPhysicsAndDeath`. That method's name already says the editor is involved.

The comments with real content beyond the number need more care. I keep the content and drop the numeric prefix. "17 + LevelLoad's merging…" becomes a comment that starts at "LevelLoad's merging". The rest of that note, about a different name or a gap splitting a row and a broken row ending the rectangle, stays as it is. "22 + GunHealth's order…" keeps its GunHealth sentence. "26 + Shield.Protected in front and behind" keeps the Shield part. "24, with TurnRight (flip) true…" becomes "With TurnRight (flip) true as the editor places it".

The awkward one is "23 + 28's death effect" on `EnemyLocksOnTheGunThenShootsThePlayerOnSight`. It means that test also checks the death effect from job 28. That shows up in the assertion on the rotation of `Remains(Clone)`. Without the numbers I rephrase it as "With the death effect". The comment still flags that the test covers more than its name says.

I could replace each number with a short description of its job. I'd rather not, because the method names already do that, and a second description would only drift from them. The class summary loses the "(17-28)" range and the job wording, and becomes "The play scene and the rules it rests on, on small written levels."

No code changes. The `Play` helper, the `Hit` helper, the Fact and Theory attributes and every assertion stay untouched, so no test's behaviour changes. I should search the rest of the project for other references to these job numbers in comments. Nothing else in this file depends on the comments. No new test is needed, and the existing suite should pass exactly as before, which confirms the edit touched only comments.